The Bluetooth connection code for the Simblee board has needless noise. Values returned by the service and characteristic lookups pass through throwaway locals before landing in their fields. The packet handler also converts the incoming bytes to a string a second time to remember the last packet, even though it has just compared that same value. I want this tidied so the code is easier to read, with no change in connection, setup or duplicate-packet behaviour.

Right now, after calling currentDevice.GetServiceAsync, the result goes into a local IService and is then copied into SimbleeService. The two characteristic setups do the same thing: each awaits SimbleeService.GetCharacteristicAsync into a local ICharacteristic and then copies it into fromSimblee or toSimblee. The locals serve no purpose, so I can await straight into the fields. Each field still gets its value only after the await finishes. fromSimblee and toSimblee are still cleared to null before the try. If a lookup throws, the field is left as it was before the assignment, same as now. The null checks that follow still read the field.

In the packet handler, a packet is dropped if result equals prevResult. When it isn't dropped, prevResult is set by calling BitConverter.ToString(bt) again. Setting it to result is the natural fix. It only keeps the behaviour if result is that same string built from bt, which it probably is. I still need to check how result is computed above, because anything else would change what counts as a repeat. The comment stays true: a payload of any length still becomes prevResult, and only a bt.Count() of 20 reaches receivePacket.

Other files get the same cleanup in the same spirit: redundant locals, casts and temporaries go away and nothing else changes. For tests, I want to pin down that a repeated packet is dropped, a new one goes through, a packet that isn't 20 bytes still replaces prevResult, and a null service or characteristic still takes the error paths.